Many UI, gameplay, editor, social, progress and startup tests need to check what the game prints to the console while some commands run, such as OpenURL calls, screenshot notices or plugin messages. Each test redirects Console.Out to a string writer by hand and then restores it. That boilerplate is repeated everywhere. If a command throws partway, the console stays redirected, so later output is lost and the tests after it behave strangely. I want the test session to offer one simple way to run commands and get back the console text they produced. It should always restore the console, and the tests should use it.

Today every test that checks console output does the same five steps. It creates a StringWriter, saves Console.Out, calls Console.SetOut, runs game.Run with action commands, sometimes followed by "screen", and then restores the console. Nothing wraps the run in try/finally. If game.Run throws, the restore line is skipped, the process keeps writing into a dead writer, and the failure is much harder to read. The Kakao test in UiMoreTests also reuses one writer across two captures. Its second assertion, "Kakao plugin: no events to show", checks text that has piled up from both captures, not only from the EventButton click.

I'll put the capture on Session, next to Run, as a Log method that takes the same params string[] of commands. It saves Console.Out, redirects to a fresh StringWriter, calls Run inside try, restores in finally, and returns the captured text. Putting it on Session rather than in a static helper per test class keeps it where game.Run already lives, so tests read naturally as game.Log(...). Log throws away Run's return value on purpose. That matters for StartTests, where Assert.Equal compares the whole log exactly against the leaderboard and achievements lines. If command results were mixed in, that comparison would break.

The call sites need a small restructure. Several tests ran "screen" inside the capture window because they wanted both the printed text and the screen dump from one Run call. The screen dump comes back from Run's return value, not from the console, so I'll capture only the action commands and their frames with Log, then call game.Run("screen") on its own. The screen still runs after the same clicks and frames, so the DoesNotContain checks on ReportBugPopup, RateGamePopup and secondLevel see the same state. In the bug-report test I keep the mail text and the screen text as two locals, so the two asserts on the mailto URL and the escaped uid still read clearly.

A fresh writer per call makes assertions tighter. The Kakao event check now sees only output from the EventButton click. The editor screenshot check, which uses Assert.Single over the split lines, already counted capturing lines only from the "gui Screenshot" run, and still does. I don't expect this to break anything, but it is worth watching for if one of those tests fails. This change covers UiMoreTests, StartTests, GameplayTests, EditorTests, SocialTests and ProgressTests. Where a file imported System.IO only for this pattern, the import can probably go, but that still needs a check per file.

The existing assertions are enough to pin the helper down. The StartTests exact-equality case shows that Log returns only console text, and in full. The other cases show that text printed during clicks and the frames after them is captured. The restore-on-exception behaviour in finally has no direct test. That is acceptable for a test utility this small, though a quick test that makes Run throw and then checks Console.Out is the original writer would be cheap to add if wanted.